Each test area in the test project carries its own copy of the same database plumbing. The RxServices tests call a "run this SQL and give me the first value" helper on their own support class. The Reports tests have another copy of that helper plus a counter for unique values. The ItsRxws tests use yet another, under different names. The copies can drift apart, and every fix has to be made in several places. There should be one shared place for raw SQL and unique-value helpers, and every test area should use it, with no change in what the tests check.

Right now this RxServices test class seeds and checks data through RxServicesSupport.Scalar. It inserts a user and reads back the returned id. It counts rows in ralsarel_tbl_silinen_erecete and inserts a prefix only if it is not already there. It seeds ralsarel_tbl_update_logs, and it reads back the provision username/password pairs as a single "u/s" string. The Reports area has its own Scalar in ReportsSupport. That one opens an NpgsqlConnection built from TestSupport.Host, Port, User, Password and Database, binds @p0, @p1 and so on by position, and turns DBNull into null. ReportsSupport also holds an Interlocked counter seeded from Environment.TickCount, a Run helper around TransactionHelper.Execute, and an Int wrapper. The ItsRxws tests do the same work through StandIns.Sql and StandIns.Benzersiz.

The cause is plain duplication. Each test folder grew its own helper, and the connection settings already live on TestSupport. The shared class is the natural owner, so I'll make TestSupport the single home for Scalar, Int, a numeric unique helper (UniqueNumber) and a prefixed unique-string helper (Unique). The call sites in this file then become TestSupport.Scalar. ReportsSupport can use `using static RALSAREL.Tests.TestSupport` so its remaining builders (Day, NewUser, NewPatient, NewProduct) keep reading naturally with Int and UniqueNumber. The ItsRxws files switch from StandIns.Sql and Benzersiz to TestSupport.Scalar and TestSupport.Unique. StandIns.Karekod is domain-specific and stays where it is.

I could keep the per-area helpers as thin forwarders to TestSupport. That avoids touching call sites, but it keeps several names for one operation, and that is exactly the drift I'm trying to end. Editing the call sites is mechanical and leaves a single vocabulary.

The behaviour has to stay exactly the same. Several assertions depend on what Scalar returns. Assert.Equal(1L, …) on count(*) works only if the shared Scalar hands back the raw ExecuteScalar object, a long for Postgres bigint, without converting it. The string concatenation checks need a string back. Callers that rely on "returning id" either wrap the result in Convert.ToInt32 themselves or go through Int. Whatever the StandIns and RxServicesSupport versions did, whether the DBNull-to-null mapping or the parameter naming "p" + i, needs a look so the shared version doesn't quietly change a null or type expectation. The old unique counter was seeded from TickCount so that repeated runs against the same database don't collide. The shared UniqueNumber should keep that property, and Unique(prefix) should produce strings that work with uses like sira.Substring(sira.Length - 7). That means the shared version also has to be long enough for that Substring not to throw, because Unique("") is called with an empty prefix there.

The other things that have to change come after the callers move over. The old Scalar in RxServicesSupport and the Sql and Benzersiz helpers in StandIns can be deleted, and ReportsSupport drops its Npgsql, Threading and Xunit usings. Run is gone from ReportsSupport, so any Reports test still calling it needs it from TestSupport too. I'll grep for RxServicesSupport.Scalar, StandIns.Sql, StandIns.Benzersiz and bare Unique( inside Reports so none are left behind.

For tests, the existing suites are the check, because this is a refactor. Every RxServices, Reports and ItsRxws test should pass unchanged, since any type or null difference from the shared helper would show up in them. The count assertions against 1L are the sharpest probe of the return type. A small test on TestSupport itself would be worth adding: UniqueNumber never repeats within a run, and Unique carries its prefix.